Two battle tests each start a full battle with a second player, and they repeat each other's work. One covers dying to the other player, reviving, then dying to that player again only to press home. The other covers a monster kill relayed by the other player. I want a single scenario: die to the player and revive, then die to a relayed monster kill, then go home. It should still check the tip text, the kill count, no exceptions, and the return to role choice. This keeps the suite shorter without losing coverage.

Right now DeathTipNamesKillerAndRevivesOrGoesHome enters with a peer and dies to a peer hurt, then revives. It checks that the player is alive at level 10. Then it waits for the unbeatable shield to drop and sends a second 1181 Hurt for 99999 from the peer. It waits for UI_Dietips, clicks home/bg, and expects Input_Name and an empty GameUtil.m_CharList. MonsterKillRelayedByTheOtherPlayerNamesTheMonster does its own EnterWithPeer with Monsters = 1 and MonsterInterval = 60f. It waits for NPC_Mgr to hold one child and relays that monster's kill. Then it checks the tip text, the m_nKillNum entry and the captured log. The second death in the first test exists only to reach the home button, and the monster test ends on exactly such a death tip. So the two can share one battle.

I'll move the monster settings to the top of the death test. After the revive check, I'll run the monster-kill capture and its assertions in place of the second peer hurt. Then I'll finish with the home click and the role-choice checks. That way the death tip for the home step is the monster's.

The edge case is the monster lookup. The old test waited for childCount == 1. I plan to take Find("NPC_Mgr").GetComponentInChildren<Charactor2D>() directly. By then the peer death and revive have passed, so the one monster has probably spawned. The 60-second interval keeps a second one from appearing and making the lookup ambiguous. If that proves flaky, I'll put the wait back. The combined test must still pin down that the tip names the monster, that the kill is counted against it, that no exception is logged, and that home clears the character list.